The main window has no way to reach the live "Active Clock" view. Its menu bar offers only File, with Close. A presenter who builds a program clock cannot open it as a live, on-air clock, and cannot adjust how that clock looks. They also cannot keep a set of live-clock settings for later, reload one, or remove one they no longer need. The start-up tips cannot be brought back once dismissed. The main window should get an "Active Clock" menu with entries for Show, Settings, Save current settings, Open saved settings, Delete saved settings and Show tips.

Today the main form's InitializeComponent builds customMenuStrip1 with a single top-level item, fileToolStripMenuItem. Its only child is closeToolStripMenuItem, wired to closeToolStripMenuItem_Click. Nothing in the menu leads to the live clock. The live-clock logic is being written in its own partial file of frmMain: ShowLiveClock, ShowForms, LiveClockVisible, and the click handlers. So the designer part has one job. It must expose that logic through a menu the user can find.

I am adding a second top-level item, activeClockToolStripMenuItem, labelled "Active Clock", next to File in the strip's AddRange. Its drop-down holds six items in this order: Show, Settings, Save current settings, Open saved settings, Delete saved settings, Show tips. I follow the existing pattern for closeToolStripMenuItem: a field declaration, construction at the top of InitializeComponent, then a block that sets Name, Text and the Click handler. Like the Close item, these set no explicit Size, so the strip lays them out itself. I could have put these actions only on the live clock's own right-click menu. The tips text says that menu covers minimising, opening settings and closing. But Show has to work before any clock exists, and saving or loading settings belongs with the main window. So the main menu is the right home, and the clock's context menu stays as a shortcut.

The handler names in the designer must match methods in the new partial file, or the form won't compile. showToolStripMenuItem_Click, settingsToolStripMenuItem_Click and saveCurrentSettingsToolStripMenuItem_Click already exist there. The first calls ShowLiveClock(true, false). The second opens frmLiveClock_Settings as a dialog with main set to this. The third opens frmLiveClock_Save_Settings(this) as a dialog. I still need to confirm that openSavedSettingsToolStripMenuItem_Click, deleteSavedSettingsToolStripMenuItem_Click and showTipsToolStripMenuItem_Click are written with exactly these names and the EventHandler signature.

Some edge cases sit behind these items rather than in the designer. If Show is clicked while a clock is already open, ShowLiveClock only activates the existing one. It does not build a second one. Show also hides the main window and the preview through ShowForms(false). So the menu can't be reached again until the clock closes and something calls ShowForms(true). I should check that the close path really does that. Otherwise the user is left with no visible window. The comment above the open-saved-settings handler says an open live clock is reopened with the loaded settings so that it follows them. That depends on activeClock_FormClosed reopening the clock at lastPlace when fromSettings is set. Show tips should probably display the tips even after "do not show again" was ticked (config type 16). Otherwise the entry does nothing for exactly the users who would want it.

Elsewhere, the new partial file, the live-clock forms (frmLiveClock, frmLiveClock_Settings, frmLiveClock_Save_Settings, frmLiveClock_Tips) and the config rows they read all come together. The designer fields are private, which is fine, since only the handlers in the same partial class touch them.

The tests drive the forms through their own handlers by reflection. For the menu, a test should invoke showToolStripMenuItem_Click and check three things: a live clock is now visible, the main window is hidden, and a second click does not create another clock. The settings, save, open and delete handlers should show their dialogs against the current main form. The saved settings should round-trip through the config table. A quick check that activeClockToolStripMenuItem lists its six children in the intended order would catch wiring slips in the designer.